In SaveBill2, the local variable that holds the company ID is named `_sCompanyID_oldValue`. The name suggests a prior or pre-edit value. In fact it is read straight from the current change set (`changeDataSet`) and used as the live company key, both when looking up the pick task's check type and when updating each person's pick progress. The name misleads anyone reading or maintaining the save logic about which value filters these queries. The variable should carry a plain name that says it is the company ID of the bill being saved. Behaviour must not change.

Today SaveBill2 declares `_sCompanyID_oldValue` and, inside the transaction, fills it from `changeDataSet.Tables[0].Rows[0]["CompanyID"]`. It then uses it in the `Select CheckType From Wms_PickTaskMaster` lookup and again, for every row, in the `Update Wms_PickTaskPerson` statement that adds to InQty, sets BegDate and TaskStatus. Nothing about it is an "old value": it comes from the same row as `_sBillTypeID` and `_sWaveBillNo`, and neither of those carries such a suffix. The suffix is probably a copy-paste leftover, and it is unclear why it was chosen. `_sMaterialID_oldValue` is declared alongside it with the same suffix. I'll leave that one alone here, because its use within the method still needs a look before I decide whether its name is also wrong.

The fix is a pure rename to `_sCompanyID`, matching the pattern of the neighbouring locals. I considered deeper tidying while I'm in here, such as pulling the company ID into a helper or changing how the SQL strings are built. Either would widen the change and risk altering behaviour, and the point is only to stop the name from lying. The quote-escaping with `Replace("'", "''")` stays exactly as it is at every use.

Edge cases are only about completeness. Every reference has to be renamed: the declaration, the assignment, the lookup query, and the update inside the loop. A missed one would simply fail to compile, because the old name would no longer be declared. I also need to make sure the new name doesn't collide with any other local or field called `_sCompanyID` in scope. Within this method nothing else uses that name. I still need to check whether the class or its base declares a member with the same name that this local would shadow. The variable is local, so no other file depends on it.

For testing, what matters is that behaviour is identical. A save through SaveBill2 with a known CompanyID and WaveBillNo should still read the right CheckType and still increment InQty, set BegDate when null, and set TaskStatus to '1' for each PersonnelID with TaskType '11'. Beyond that, a successful build is the real guarantee here.